The rule list test checks that deleting one rule leaves the others listed, but it never checks that a surviving rule's Actions link still works. After a delete, following "keep"'s Actions link should open that rule's actions page with the right sensor and rule.

Today RulesListAndDeleteOne adds three rules for the sensor, "keep", "gone" and "auto", and deletes "gone". It then asserts that ">gone<" is absent, ">keep<" is present and the Rule table holds two rows for _sid. Nothing checks that the remaining rows still link correctly. A delete that renumbers or shifts list rows could leave "keep" pointing at the wrong rule, and the test would still pass. To catch that I need the id AddRule returns for "keep", so I store it in a local as I already do for "gone".

After the count check I follow "keep"'s "Actions" link using the existing Link helper and _b.Post with an empty form. I then assert that the URL carries sid, sname=sWindows and rid equal to that id, and that the page shows the heading "keep - " plus _tag. Checking the URL pins the rule id, and checking the page text shows that the target page resolved the rule and sensor. No other code needs to change.